Many C# files in the project carry using directives for namespaces they no longer reference. This produces IDE warnings, hides real dependencies, and makes the coupling between App, Presentation and Domain modules look bigger than it is. The stale imports should be cleaned out without any change to behaviour.

This file's header imports several namespaces that it probably no longer uses. The candidates are BridaFen.MVP.Popups.Managers, Pulse.Domain.CharacterModule, Pulse.Domain.Exceptions, Presentation.Popups.CardInformation and App.Popup.PopupControllers. The remaining imports are the ones the file probably still needs: popup base, UnityEngine, gamer, card absolution, event and stage services, models and UniRx.Async. The same leftovers, such as Popups.Managers and Domain.Exceptions, recur across other controllers. That suggests earlier refactors moved code out of those files and left the directives behind. I only delete lines I expect the compiler to confirm are unused, and I change no code.

The risk is a namespace that is only used through an extension method or an attribute. Dropping it still breaks the build, so the full build has to stay clean. A plain compile is the right check here, since runtime behaviour cannot change.